The main menu's tests cover its buttons, seven-day login, offline reward, options, CD key, platform pages, saved progress and server switches. They do not cover the grants the platform itself sends: the addUserItem, giveUserReward and discount messages that the device delivers to AldeniaManager. These paths hand out coins and diamonds, so a wrong grant is costly. I want tests that pin down three things. A status other than 1 grants nothing. Of a granted list, only item entries count, not a chapter unlock. A discount offer delivers its goods only once it has been paid.

These messages come from the device, not from a host command. So the test has to send them through EngineHost.SendMessage to "AldeniaManager", using JSON shaped the way the device sends it. For addUserItem and giveUserReward, that is a status plus a data array of "type_id_amount" entries. For discount, it is a chargeId plus a comma-separated data string. The seven-day login and CD key tests already read Data.self.saveCoin, saveDiamond and savePassChapterI. I can assert on the same fields. I'm also extending the class's header comment to J43 and to "the platform's grants and pages".

Paying is the awkward part. GameFixture.BuyPaid only takes host command strings and runs them while billing answers paid, but the discount arrives as a message. I could duplicate the set-and-reset of the paid answer inside the test. That would leave two places that must remember to reset it in a finally. Instead I'm giving GameFixture an overload, BuyPaid(Action). It holds the try/finally, and the string version becomes a call to it with Run(commands). Existing callers of the string form keep the same behaviour.

For the edge cases, I'll send a status of 0 to addUserItem and a status of 2 to giveUserReward. That way "not 1" is covered by more than one value, and both coin and diamond must still be 0. Then I'll send status 1 with a mixed list, "1_2_500" and "3_1_5". Coins should rise to 500, and savePassChapterI should stay at -1. I'm assuming -1 is the booted default, so that is worth checking. A chapter unlock through this path would show that type filtering is broken. giveUserReward with "1_1_30" should set diamonds to 30.

For the discount, I'll use chargeId 13 with "1_2_1000,1_1_5". First it goes unpaid, and coins must stay at 500. Then the same offer is sent inside BuyPaid, and coins should reach 1500 and diamonds 35. Sending the unpaid offer first also shows that the failed attempt leaves nothing behind that a later paid one could double. Like the other tests, this one ends by asserting that EngineHost.Exceptions is empty, so a parse failure on any of these payloads would surface.